When loading GPS tracks or points fails, the source table shows an error box and then carries on, and calling code has no way to tell that the load went wrong. Callers need a reliable signal that the last load failed, so they can react to it and not treat an empty result as real data.

Right now the table's Fill override calls mapView.BeginUpdate, switches on dataType to load tracks or other GPS data, and catches any exception with ErrorBox.Show(exception, "Не могу загрузить треки"). After that the error is gone. Whoever triggered the fill, and any test, sees a table that could just as well be empty because there was no data. The catch is the only place that knows the load failed, so that is where the failure has to be recorded.

I'll add a read-only public boolean with a private setter, FillFailed. Fill resets it to false before the try and sets it to true inside the catch. The reset matters because fills can repeat, and a stale true from an earlier failure must not survive a later success. I'm keeping the error box and not rethrowing, since rethrowing would change behaviour for every existing caller. A test should make one fill fail and check that the flag is true, then run a fill that succeeds and check that it goes back to false.